The app is moving to a newer .NET runtime, and this window's product-closing and open-file paths no longer work cleanly there. Closing a product while its resources are locked by other apps should show the "resources locked" message and reset the closing state without errors. Syncing product resources and opening the product URL should behave as they do today.

When the product is closing and other apps still hold its resources, the code starts a worker thread, objCheckAppClosed. That thread calls ShowProductResourcesLockedMessage, sets _bProductClosing back to false, and then ends with Thread.CurrentThread.Abort(). Newer .NET runtimes do not support Thread.Abort and throw instead. An unhandled exception on that worker thread would probably take the app down. The Abort is the last statement in the lambda, so I can drop it and let the thread return on its own. The behaviour stays the same and nothing else has to change. Wrapping the call in a try/catch would only hide an exception the runtime is sure to throw every time.

The calls to SyncProductResources, on both the explore and non-explore paths, and to base.OpenFileWithQueryString now pass their trailing arguments explicitly: null, and null, false. This matches how GetExploreProducts is called elsewhere. I still need to check each method definition to confirm these values match what callers effectively got before, so sync and URL opening keep working.

Tests should cover three things. Closing a product while its resources are locked shows the message, clears _bProductClosing and throws nothing. Both sync branches still run. The query-string URL still opens, and ObjectID is cleared afterwards.